Tests that need the trial or the full version set the simulated trial mode by hand and never reset it, so whatever one test leaves behind leaks into the next and results depend on test order. Each test should run in the mode it asks for, with the previous mode put back afterwards even if it fails. Separately, a key held over several frames should act once: holding Down moves the menu one item, and Enter held from the menu into the catalogue must not also pick a fish.

Right now TrialMenuOffersTheFullVersionAndTheBuyScreenStaysInTrial and AquariumFishSwimUntilB call game.Run and then assign Guide.SimulateTrialMode inside the action. Nothing restores it. The same pattern appears in other test classes, and the multiplayer Join helper sets it to false as well. Because xUnit's test order isn't something I want to rely on, a trial-mode test that runs first can leave later tests stuck in the trial. An assertion failure skips any cleanup a test might do at its end.

The fixture will get a RunInTrial(trial, action) that wraps Run. It saves the current Guide.SimulateTrialMode, sets the requested value, runs the action and restores the saved value in a finally block. That keeps the restore on the game thread where Run executes, and it also covers tests that throw. Adding a reset at the end of every test would be the other choice, but it repeats code and still misses failures. Every test that touched the flag switches to the helper, here and in the other test files. The Join helper stops setting the flag itself and relies on its callers using RunInTrial(false, ...). The fixture file needs the GamerServices using, and the multiplayer file no longer needs it.

I'm also adding AKeyHeldForSeveralFramesActsOnce. It sets the SMenu index to 0, holds Down for five steps, releases it and expects index 1. Then it resets the catalogue's ElementList, if there is one, and the menu index. It holds Enter until the state is CATALOG, steps five more frames and releases. The test expects to still be in CATALOG with SelectMode true, which means the held Enter did not pick a fish. If the input handling doesn't yet act on key edges, this test should catch it. I still need to check that.